On the guild war screen, switching between my camp and the opponent's camp breaks slot navigation. After a switch, navigation can move onto slots from the previous view or onto slots that aren't shown for the current camp. Navigation should stay on the slots actually displayed for whichever camp is selected.

Right now slotList is cleared only inside the block that resets all the guild war info lists and then fetches battle info. The existing comment there admits the consequence: on a side change the slots are added to the list again. The slot-building code runs later, where currentCampCount is set from either the mine or opponent member infos, and it loops over memberSlot. So on every camp switch that skips the reset block, slotList probably keeps the earlier entries and gains duplicates. Navigation then walks stale or repeated slots.

I'll clear slotList right before that loop, so each rebuild starts empty and holds only the slots for the current camp. I'll drop the clear from the data reset block, because clearing again before the loop already covers that path. A test should switch camps several times with different member counts. slotList should then match the slots shown for that camp, with no duplicates and nothing past currentCampCount.